The copy-scene end-flow test does not check that, after the loss, the copy end window shows only the loss panel. Clicking continue on the offline competition's end window should close the win panel. If it stays visible beside the loss panel, players see two results at once, and the test should catch that.

The test clicks the first button of the offline competition's end panel and asserts that the OfflineCompetitionPanel is closed. It then takes the shown TowerLosePanel through ShownEndPanel and clicks its return. Nothing checks whether the earlier TowerNormalWinPanel is still active in the same window. The continue closed that window together with its win panel, and the reopen for the loss should show the loss alone. A stale, still-active win child would pass today unnoticed.

I want to check the reopened window's real children instead of trusting ShownEndPanel, because that helper probably only finds the panel it is asked for. So I get the PveCopyEndUI root from UIManager.GetUIByUIInfo. I go through every child and fail if a child named nameof(TowerNormalWinPanel) is activeSelf. An inactive or destroyed win child is still allowed. The check has to run before the loss's return leaves the scene, while the window still exists. This is a test-only change.